The directory management code that uploads assemblies and updates their workflows calls the directory path helpers (assembly name to path, entry parent path and name, cutting the last path segment, reading an assembly name from a type name) with extension-method syntax. The shared helper class is meant to be called as plain static methods, the way the scripting functions and tests call it. The uploader should be brought in line so the project builds against that form. Upload, rewrite of an existing version, the missing-dependency check and workflow version comparison must behave exactly as they do now.

Right now the upload path builds the assembly's directory path with name.AssemblyNameToPath(), and the entry's parent and name with name.MakeAssemblyEntryParentPath() and name.MakeAssemblyEntryName(). It splits the last-assembly link target with fullPath.CutPathTailSegment(out path, out text2) and compares that tail to name.Version. It filters dependencies with dep.AssemblyNameToPath(), splits workflow paths with text.CutPathTailSegment, and reads workflow.DefinitionType.AssemblyNameFromTypeName(). All of these use the receiver-first extension form. The newer code that works with DirectoryUtil, such as ReleaseWaiters and the directory tests, calls it statically, for example DirectoryUtil.LastPathSegment(DirectoryUtil.AncestorPath(...)). So the helpers are probably losing their `this` modifiers, and every extension-style call site has to be rewritten.

I could keep the extension modifiers and leave this file alone. But one calling style across the scripting functions, the host and management code is easier to read and grep. If the modifiers go away, the extension calls simply stop compiling. So I rewrite each call as DirectoryUtil.Method(receiver, ...), passing the former receiver as the first argument and keeping the out parameters in the same order. This is a mechanical change. The arguments and return values don't move, so the Id reuse on a rewrite, the ordering of UpdateWorkflowsOfAssembly before the save, and the new Version(text2) parse (which still throws on a non-version tail) all stay as they are.

Edge cases are few. Extension calls on a null receiver already passed null into the static method, so explicit static calls don't change null handling, for instance for DefinitionType. I need to make sure the namespace holding DirectoryUtil is imported in this file. Other files probably use the extension form too and need the same treatment. I'll search the whole solution for each helper name rather than trusting the compiler to list them all in one pass.

Tests should pin the behaviour around these calls. Uploading the same assembly version twice should keep the entry's Id. A dependency missing from the directory, other than System* and Flower*, should be reported by full name. A newer version should move the last-assembly link forward. Workflow entries whose definition type carries an assembly version should still go through the version comparison.